Several UI behaviours are off by small but visible amounts. Views loaded by the UI manager and a newly made joystick knob both sit at local (1,1,1) rather than the origin. The joystick keeps reporting its last move vector after the thumb returns to the centre or is lifted. A skill roll that rebuilds its mark points leaves the old ones behind. A time label that is restarted should drop the countdown it replaces, and snapping a slide-in widget to a value should land exactly. The UI tests need to cover all of this so it stays fixed.

Today CMonUIManager sets a loaded view's localScale to one and its localPosition to Vector3.one. CJoySystem does the same for a knob it creates itself, and a comment there says the knob starts at (1,1,1) and not at the centre. That offset looks like a slip of one for zero. A view or knob that is one unit off the origin makes position checks in the tests fragile, and it does not match where ReSet returns the knob, which is Vector3.zero. I am setting both to zero and rewording the comment. The drag-and-drop case in the test currently asserts that hand is null after Engine.run(1). I now expect the hand object to be alive, with its icon child active and its localPosition at zero. I probably need a look at how placement fed into that earlier result before I trust the new assertion.

In CJoySystem, m_vecMove is written while the thumb is outside the centre. It is never cleared in the branch that fires EventCall_JoyPress(null), and never cleared in ReSet, where m_isPress goes false. So VectorMove keeps its stale value, and anything polling it keeps moving after release. Clearing it in those two places is simpler than making every reader also check IsPress. The test moves the thumb back near the centre, to (110,100), and expects a zero vector there. It then moves out again, releases, and expects zero again. The recorded events become press, move, press, move, release, then the later down.

UISkillRoll clears markPoint and then makes a new list, but it never destroys the GameObjects in it, so each rebuild leaves orphaned points in the hierarchy. I destroy each one before clearing. The comment I add notes that the buttons move onto the new points before the destroy takes effect, so nothing is left hanging off a dying parent.

For CUITimeLabel, the test restarts the label with startTime(2) and then immediately with startTime(0), runs the engine for 100, and counts "main TIME_UP" in the log. Exactly two should exist: the earlier one and one from the final start. If the superseded two-second countdown still fired, the count would be three. For the slide-in logo, calling setToValue(0.2f, 0) after a boundToValue animation should leave it at exactly (20,5,0) one frame later. Those fixes live in files I still need to check.

The buttons view also gains a "nick" UIInput that carries m_strLabelKey=NAME and has a plain UILabel child. This exercises an input that reads its label from the view's data under a key, next to the existing one that refreshes on NAME. The assertions should pin exact vectors and counts rather than ranges, so that a one-unit offset or an extra timer event fails loudly.